Defense buildings have no way to get their combat and upkeep numbers from the defense tech config. The config holds only level-1 values. When a defense type's level goes up, existing buildings of that type keep their old max HP, attack and defense. Building code elsewhere also needs per-level repair costs and a maintenance cost. We want one place that gives a defense building's HP, attack, defense, maintenance and repair cost for a type and level. When a type's defense level rises, the buildings already on the map should pick up the new stats.

The battle model builds actor property data for units, but it has nothing for defense buildings. The new building code already expects it. The repair-cost helper in BuildModel asks the battle model for the Repair value of the Common defense type at a building's level. BuildProxy now reads its level from the defense model by building type. Defense.DefenseTechConfigLO holds only level-1 figures, so the plan is to find the entry whose Type matches and multiply HP, Atk, Def and Repair by the level. Maintenance does not scale. It comes from the MaintainCost of the build config named by the entry's UnlockBuild, which fits with GetTotalMaintain summing Lo.MaintainCost. If no entry matches, the method returns 0 rather than throwing.

To push a level-up onto live buildings, I walk BuildModel's BuildStore and map each building's config type to a DefenseBuildType by name, with Common as the fallback. I skip any building whose type differs or whose Lo.IsRepair is false, which keeps decorative buildings out. I keep damage: current Hp shifts by the change in HpMax instead of being reset to full, so a damaged wall stays damaged by the same amount. Atk and Def are replaced outright. Values are floored to ints.

Caveats. The name-based enum parse assumes the BuildType and DefenseBuildType names line up, and that needs a check. I also still need to check whether a building's ProVo can be null, because the update writes to it without a guard. Whoever raises the defense level has to call UpdateBuildPro. Tests should pin down the linear scaling, that maintenance ignores level, and that after a level-up Hp rises by exactly the HpMax change.